The bulk email module looks up a recipient's profile through the user service's generic `GetUserProfile`. That name does not say that it returns the public user's profile or that it keys on the user id. The user service is getting clearer, more specific names for its profile lookups, and the bulk email code has to follow so it still builds and fetches the same data. Campaign recipient exports and the code that fills in first and last names from a matching public user should keep their current output. Only the lookup they depend on gets a clearer name.

In the recipient export code, each row writes the public user's email and, in some exports, a status column. It then calls `_userService.GetUserProfile(publicUser.Id)` and, when a `PublicUserProfile` comes back, writes its `FirstName` and the other profile fields into the sheet. The same call appears in several export paths in this file. It also appears in the places that build recipients from an email: those resolve a `PublicUser` with `GetPublicUser` for a site, then read `FirstName` and `LastName` from the profile. The trouble is the vague name. `GetUserProfile` hides that it returns a public user's profile and that the argument is the user's id, not a profile id. That makes it easy to mix up with other profile lookups in the service.

The service method is being renamed to `GetPublicUserProfileByUserId`, so every caller has to move over. I am choosing a straight replacement at each call site. Keeping an alias under the old name or adding a wrapper in this module would leave two names for one lookup. The argument stays `publicUser.Id` (or `user.Id`), and the surrounding code keeps the same shape. That includes the existing `publicUserProfile != null` checks and the cell writes in this file.

The change touches every export loop in this file and the two recipient-building spots elsewhere in the module. Any other caller of the old name across the project probably needs the same update, and I will search for it before finishing. A test should check that exporting campaign recipients still fills the first-name cells from the public user's profile, looked up by that user's id. It should also check that adding a recipient whose email matches a public user still picks up that user's first and last name.